The separator line in this dialog shows up in the wrong spot. It shares the language row with the language label and drop-down, sitting in the rightmost column. It should run as its own divider between the input rows and the row of dialog buttons, so the layout reads cleanly.

Right now the designer code adds `seperatorLine` to `tableLayoutPanel` at column 3, row 4. That is the same row where `languageLabel` sits at column 0 and `languageDropDown` at column 1. So the line squeezes into the language row instead of marking a break before the buttons. `oKbutton` goes in row 6, and that leaves row 5 as the natural slot for a divider between the last input row and the button row. I'm moving the separator to column 0, row 5.

Starting at column 0 only helps if the line also spans the full width. The column span is probably set through `SetColumnSpan` elsewhere in this designer file, and I need to check that it covers every column, and that row 5's style gives the line enough height. Nothing here can be unit-tested. The check is visual: open the dialog and confirm the line runs across under the language row and above the buttons, with nothing overlapping.